In the folder browse form, choosing the second tab shows a "Use date or size filter" message and jumps back to the first tab, but the tab change itself is not cancelled. Separately, the Search button does not update when the last-update or file-size filter checkbox is toggled. The button's state should follow whichever filters are turned on.

The handler for the tab-selecting event checks for e.TabPageIndex equal to 1. It shows the asterisk message box and then sets TabPages.SelectedIndex to 0, but it leaves e.Cancel alone. The selection is still in progress, so it is probably still carried out or at least flickers. I'll set e.Cancel to true before resetting the index so the switch to that tab never happens. I'll keep the explicit reset to index 0 as well, because the first tab is where the user should land. I should check that cancelling and then setting SelectedIndex inside the same event doesn't fire the handler again in a loop. The index it sets is 0, so the condition won't match again.

LastUpdateCheck_CheckedChanged and FileSizeCheck_CheckedChanged only call SetLastUpdateState and SetSizeState. Those probably enable or disable the related inputs and don't touch the Search button. I'll add a call to SetSearchButtonState in each handler, after the state update, so the button reflects the new filter choice. A test should toggle each checkbox on and off and confirm the button state follows. It should also confirm that picking tab 1 leaves the selected index at 0.